The invoice list controller still refers to invoice statuses that the InvoiceStatus enum no longer has, such as WorkInProgress, ReadyToInvoice and CreditMemo, so it does not build. The status filter, the dropdown of status options and the step that handles a draft invoice all use these names. The list filter and the dropdown need to follow the statuses that actually exist, and keep the "Unbilled" view for drafts. Unknown filter values should still show the unfiltered list. When a status is added or renamed later, the filter should not drift out of step again.

Today the index action matches the status filter against a hand-written switch of nameof(InvoiceStatus.X) cases, plus a special "Unbilled" case that maps to Draft. The StatusOptions ViewBag is built from a separate hand-written array of the same names. Both lists name members the enum no longer has. The rest of the controller now uses Draft, Sent, PartiallyPaid, Paid, Cancelled and Consolidated, so these references are compile errors. Two lists have to be kept in step with the enum by hand, and that is how they went stale.

I could rewrite both lists against the new members. That repeats the problem, so I'm deriving them from the enum instead. "Unbilled" is checked first and still filters to Draft. Any other value goes through Enum.TryParse<InvoiceStatus>, and on success the query filters on the parsed status. If the parse fails, the query is left untouched, which keeps the documented fall-through for stale or hand-edited links. The options become Enum.GetNames<InvoiceStatus>() with "Unbilled" appended. The dropdown then follows the order of the enum's underlying values and now lists Draft itself beside "Unbilled". Both filter to the same invoices. That overlap is probably acceptable, but it is worth a look in the view.

The TryParse overload I'm using is case-sensitive, so "paid" falls through to the unfiltered list. It also accepts numeric strings, and a number with no named member would filter to an empty list rather than fall through. Comma-separated names also parse. I could add an Enum.IsDefined check if that matters. The draft-handling step assigned WorkInProgress, which no longer exists. There is no obvious successor state, so the status stays Draft and only IsPendingSync is set before saving. The comment there still says the invoice is "moved on", so that intent needs a check against the Protractor sync before I settle on it. The view that renders StatusOptions, and any links that build statusFilter values, probably need checking for old names too.

Tests should pin down these cases:
- "Unbilled" returns only Draft invoices.
- Each enum name returns only invoices with that status.
- An unknown string returns the full list.
- StatusOptions contains every enum name followed by "Unbilled" as the last entry.

A case-sensitivity test would also record the current behaviour.